Building a link duplicates the same work in two places. The device-kind path handles serial, USB and the other tag, and the Ethernet path does the same job. Each one allocates the 84-byte ConnArgs and a zeroed comm server, frees both if either allocation fails, copies the connection string in at most 31 characters, and writes bConnect, the stack type, the port, the server pointer and the server's class tag. Keeping two copies of this layout in step is error-prone. I want one shared piece of code that builds this skeleton, so that any future fix to the layout or the failure handling lands in one place. Behaviour must not change.

Today, once the device-kind path has picked a class tag, it sets the server size: 428 bytes for CSerialCommSvr, 124 for CUSBCommSvr, and 84 otherwise. It then calloc's the ConnArgs and the server. If either allocation comes back null, it frees both and returns null. Otherwise it memcpy's the connection string to +24, capped at 31 bytes, and writes bConnect at +0, the stack type at +12 and the port at +18. It stores the server pointer as an int at +68 and puts the tag in the server's first int. The Ethernet path does the same thing with a 100-byte CEthCommSvr and CommSvrClassCEthCommSvr as the tag. The only differences between the two are the size, the tag and the name of the port variable.

I'll pull this into one helper. It takes the connection string, the stack type, bConnect, the port, the server size and the tag, and returns the ConnArgs or null. The helper has to free both allocations on the failure branch. sys_free on a null pointer was already being called before, so keeping that call is no change. I considered having callers pass in a server they allocate themselves. That would leave the paired-failure cleanup spread across callers again, so the helper should own both allocations.

After the call, each caller needs the id pointer at +24 and the server back. I'll read the server from the int at +68 instead of returning a second value. The serial and USB setup that follows, and Ethernet's mke and mkl calls, can then work on that pointer exactly as before. The copy bound stays at 31 on a zeroed 84-byte block, so the ID is still terminated by the zero after it. Storing the pointer as a 32-bit int at +68 assumes 32-bit pointers, the same as the existing code. I'm not changing that assumption here, but it probably deserves a look later.

A test should build links of each kind, serial, USB, Ethernet and the fallback. For each it should check the +0, +12, +18 and +24 fields, a connection string longer than 31 characters cut to 31, and the tag and size of the server read back through +68. It should also check that a failed allocation returns null without leaking memory.